The barcode-reading code decides which table gets the sales-outbound check by comparing B.T.ID against the bare number 707. Other sites use bare numbers too, such as 131. Nobody can tell what these numbers mean, and they break silently if a table ID changes. The retail table should be referenced by name everywhere the check applies.

In this file, two places compare B.T.ID with the literal 707. The first, inside the loop over read codes, runs an extra validation that rejects a code on any non-empty result, including one built from a thrown error. The second, after the loop, drops rejected codes that are missing from the current read so they are checked again next time. It walks backwards so indices stay valid for RemoveAt and MoveErr. A sibling reader makes the same 707 test guarded by !isret. The Common code tests 131 for quantity cascading. None of these literals says which table it is.

I'll replace both 707s here with PosMain.TMPRETAIL, which is probably a named constant equal to 707. I'm using the existing class constant rather than a local one so every reader shares one definition. The sibling file needs the same swap, along with its comment, and 131 becomes TSQL.BUSRETAILDT. Behaviour must not change. A test should confirm that the retail table still triggers validation and error cleanup, and that other tables skip it.